The credit-report tests post and seed province and city as six-digit codes ("330000", "330100"). The codes the system actually stores and matches on are probably shorter ("33", "3301"), so the test data no longer looks like real data. Update the fixtures so the tests exercise realistic region codes.

This test saves a credit project through SaveCreditInfoProject with Province "330000" and City "330100". The neighbouring credit tests seed Register_CompanyDeveloperInfo and System_Users with the same padded codes. The Area "330106" and Street "330106001" values there are already in their natural lengths. So the region hierarchy probably uses a two-digit province, a four-digit city and a six-digit district. That makes the zero-padded province and city values inconsistent with everything else. Any comparison between a reviewer's AreaCode and a company's City or CompanyCity would then match only by accident, or not at all.

I'll change the test inputs to "33" and "3301" rather than changing production code to tolerate both forms. The application side still needs a look to confirm it expects the short form. The same substitution has to go into the sibling tests: developer inserts, CompanyCity, and the city reviewer's AreaCode. District and street codes stay as they are. This test should still assert code 200 on save with the corrected values.